Every debug and error log call in the dynamic config wrapper passes a trailing empty nullable-int argument after the message, the null second argument and the position object. The logging entry points should be called with just those three things, and this file should stop passing the extra empty value. That keeps the file in line with how PFLog is called and lets it build cleanly against it. Nothing the user sees or that the config logic does should change. The same messages should be logged at the same levels with the same position details.

Right now each logging site in this wrapper calls PFLog.d or PFLog.e with four arguments. They are the message string, a null, a DynamicObject carrying the method name, the class path "pf.dynamicconfig.DynamicConfigWrapper", the file name "DynamicConfigWrapper.hx" and a line number, and finally default(global::haxe.lang.Null<int>). That last argument is always the empty value and carries no information at any call site here. The calls sit in onLoadComplete, onSuccessfulLoad, parseEmbeddedConfig, the two embedded-parse callbacks, onSuccessfulParse (four places), onFailedParse, and the two duplicate-key validators that log through PFLog.e.

What I need is for these calls to use the three-argument form: message, null, position object. The trailing empty nullable int probably no longer matches what PFLog expects, or is at least redundant. Either way, dropping it is the minimal and uniform fix. I could wrap the calls in a local helper that builds the position object, but the file is written in this flat, explicit style throughout. Keeping each call site self-contained, with its own line number in the position object, matches the rest of the code and keeps the change mechanical.

I have to touch only the argument list. The message text stays exactly as it is, including existing wording like "succesfully" and "embbeded", because changing log text is out of scope. The position objects keep the same method names and line numbers: 168, 178, 192, 196, 202, 208, 223, 226, 233, 237, 243, 249 and 257. The level of each call also stays put: the duplicate-key warnings remain PFLog.e and everything else remains PFLog.d. The surrounding logic is untouched. That covers the trySetResult on _loadTcs after a parse error message, the order of embedded then loaded parsing, the merge where loaded values overwrite _configMap and _configLoginTypeMap, and the validators returning true.

One edge case to keep in mind is overload resolution. The second argument is a bare null. If PFLog has more than one overload at three arguments, that null could become ambiguous where the fourth argument used to pick a signature. I need to check the PFLog declarations once the call sites are updated. The other is the string concatenation inside the overwrite and embedded-key messages. Those expressions are long and nested, so I have to be sure I only remove the final argument and don't disturb the parenthesis balance of the concat chain.

Beyond this file, other callers of PFLog.d and PFLog.e elsewhere in the project probably pass the same trailing empty value. They still need a look so the codebase is consistent and builds as a whole. I shouldn't assume they are already done.

For testing, the first thing is that the project compiles with these call sites. Beyond that, a test should load a config and confirm the same behaviour end to end. With an embedded config plus a loaded one, the loaded values should win and keys only in the embedded config should remain. A failed loaded parse should produce the error result with "Error on parse loaded config". A duplicate key should still route to the error log. If there is a way to capture PFLog output, asserting that the messages and their position info are unchanged would pin down that only the argument list moved.